On the equipment screen, each part's button shows the equipped piece's name, level, cost and status figures. When a part is emptied, those figures should disappear with it; today they can stay on screen and show a piece that is no longer equipped.

Each part button is built as an EquipMenuChoice through Piece. The button's labels (m_name, m_lv, m_cost, m_statusName, m_statusNum) probably end up directly under the choice rather than under m_statusObject. SetNone probably hides an empty part by turning off m_statusObject, so the figures are left visible. Tests that look for the name at types/<part>/m_statusObject/m_name also cannot find it there. I could make SetNone hide each label one by one. I would rather build the hierarchy the screen expects, with the figures under the status object, so that whatever shows or hides it also covers them. So, in the builder loop, I move each label under m_statusObject with SetParent(…, false), which keeps its local layout.

A test should equip the second weapon in the list and the round shield, save them as a myset, and empty both parts. It should then check the total cost reads "0/", load the set, and expect "7/" with ラウンドシールド under SUB_WEAPON/m_statusObject/m_name. A committed sword and shield should also change hp, atk and def.